The tab-button painting routines in the panels code (five near-identical methods) compute two border colors in locals named `color1` and `color2`. These names give no hint of their role. In fact one colors the outer border as a whole, which shows on the top and left edges, and the other overrides the bottom and right edges to get the outset look. Anyone changing how hot, pressed or disabled tabs look has to trace each method to the end to work out which is which. Please give them descriptive names so the intent is clear at the point of assignment. The rendered output must stay exactly the same.

Each of these painting methods follows the same shape. It picks a `UiStyle` through `TabPainter.SelectStyle` and derives `bkColor` from the style or from `_reg.BackColor`. Then it switches on `drawState` to set three colors: a foreground `color` and two border colors currently called `color1` and `color2`. Near the end it sets `s.Border.Color` to `color1` with an `Outset` style and width 1, and then sets `s.BorderBottom.Color` and `s.BorderRight.Color` to `color2`. So `color1` is what remains visible on the top and left edges, and `color2` covers the bottom and right edges.

Nothing here is broken in behavior. The trouble is readability. The switch is where someone tweaks the look of each state. In `Hot` and `Pressed`, `color1` is `ControlPaint.LightLight(bkColor)` and `color2` is `ControlPaint.Dark(bkColor)`, which is the classic raised bevel. In `Normal` and `Disabled` both are `Dark`. None of that reads as a bevel unless you already know which edges each variable ends up on. I want the names to say it directly: `topLeftColor` and `bottomRightColor`.

I considered a bigger refactor. The five methods repeat the whole switch verbatim, and one helper returning the three colors, or a small struct, would remove a lot of duplication. But that changes structure, adds a new type or method, and moves code across five call sites. A task meant to be risk-free and behavior-neutral should not do that. I also considered names like `lightColor`/`darkColor`, but those are wrong for `Normal` and `Disabled`, where both are dark. Position-based names stay accurate in every state, so I'll use them.

The edge case to keep in mind is exact preservation. The initial `Color.Black` defaults must stay, because any `drawState` value not handled by the switch still falls through to them. The order of assignments to `s.Border` and its bottom and right overrides must also stay. The general `Border.Color` is set first and then partly overridden. Reordering those would change which color wins on the bottom and right edges. I'm renaming identifiers only. Every expression on the right-hand side, every `case`, and the `color = ...` lines stay as they are.

The rename has to be applied consistently in all five methods. That covers both declarations, all eight switch assignments, and the three border assignments in each method. A missed occurrence would fail to compile, so the compiler catches omissions. These are locals, so nothing outside the methods refers to them, and no other file needs to change. I'll still search the file for any leftover `color1` or `color2` so no method is skipped.

For testing, the goal is to confirm output is unchanged. If there is any rendering test harness, a test should paint each tab variant in each of `Disabled`, `Normal`, `Hot` and `Pressed`. It should check that the top and left edge pixels match `LightLight(bkColor)` for `Hot` and `Pressed` and `Dark(bkColor)` otherwise, and that the bottom and right edges always match `Dark(bkColor)`. Failing that, a successful build plus a visual check of hot and pressed tabs is enough for a pure rename.